Code elsewhere in the project refers to product action status values under names the enum does not define, such as product-name-empty, price-null and group-quantity errors. The build breaks on these. The missing names should resolve to the existing status codes, so callers compile and report the same outcomes.

Today this status enum in Lanvoza.Common defines codes such as StartTimeRequired = 13, InvalidTime = 14, OriginalPriceRequired = 15 and UnknowError = 99. Callers, probably product and group-buying pages, use names like NameEmpty, NullProductPrice, ProductGroupQuantityLessThan and ProductGroupClosingTimeCannotEarlyThanStartTime. Those names don't exist, so the callers fail to compile. Each one clearly means one existing meaning. For example, the closing-before-start check maps to InvalidTime, and quantity beyond stock maps to InvalidStock.

I could rename identifiers at every call site, but the same fix is happening across sibling enums (category, region, gift, product sale type), and there I'm adding aliases. Aliases keep the numeric values unchanged, so anything stored or compared by value behaves the same. I'll add enum members that equal the existing ones. One edge case: ToString and Enum.GetName on an aliased value may return either name, so I need to check any code that switches on names. A test should assert that each alias equals its target's integer value.